In the continuous service's automated-job loop, the body of the try block that runs each program query's script is not indented to match its surroundings. The `if (programQuery.pqProgramId.HasValue)` block sits at the same level as `try`, and its closing brace lines up with the try's closing brace. That makes it hard to see which braces belong to which block, and easy to misplace code when someone next edits this loop. I want this block indented consistently with the rest of the method, with no change in behaviour. Review should be straightforward and future edits less error-prone.

Today the try block inside the loop over program queries holds a single `if (programQuery.pqProgramId.HasValue)` block. That block builds a `ScriptContext` from the program query, copies `pqRunIntialized` into `RunInitialized` when it is not null, and runs `ScriptEngineService.ExecuteAutomatedJobs`. If `CanExecutableNow` is true, it writes `UpdatedNextRunDate` back to `pqNextRunDate`. The logic is fine, but the whole block starts at the same column as `try`. Its closing brace then stacks directly on top of the try's closing brace, so the two closers look like siblings instead of nested blocks.

The fix is a whitespace-only reindent. I shift everything inside the try, including the if's own braces, the object initializer, the nested `RunInitialized` check, the `CanExecutableNow` branch and its comment, one level deeper. The if's closing brace then sits one level inside the try's. I could also restructure the block, for example by inverting the `HasValue` check into an early continue, but that changes control flow around the catch and the SaveChanges that follows it. For a readability fix I don't want to touch any of that.

The edge to watch is brace balance. I move the if's closing brace rather than adding or dropping one, so the try/catch pairing stays exactly as it is now. The comment about SaveChanges persisting the next run date, and the one about the flag already being required by the query, move with the code unchanged. No other files are involved. There is no new behaviour for a test to pin down, so compiling and running the existing tests is enough to confirm nothing moved. A whitespace-ignoring diff check should come up empty.